The invoice date check compares a new invoice date with the wrong later invoice. For a given authorization it looks at the highest-numbered later invoice rather than the one that comes right after it. Invoices are normally dated in number order, so that check almost never catches a date that falls after its immediate successor. The check should compare against the next invoice in sequence. Separately, the comments on the "last number" readers say that an empty table yields 0. In fact these readers return their fallback values in that case. Maintainers who rely on those comments are misled about starting numbers.

The date validation reads fecMayorFac with a query on tblentpfa. The query filters numfacpfa greater than numFactura within the same autdosfac, orders by numfacpfa descending and takes one row. That returns the date of the last invoice issued under the authorization, not the next one. The code then subtracts dates, and the comment's example says a later invoice on the 10th against fecFactura on the 12th gives -2 days and fails. The intent is plainly "the invoice just after this number must not be dated before it." Under normal numbering the newest invoice carries the latest date, so the comparison passes in cases it should reject.

The fix is to flip the ordering to ascending while keeping the filter and the limit of one. That way the row returned is the immediate successor. I could instead take min(fecentpfa) over all later invoices. That would change what is being checked, though, because it would compare against the earliest date anywhere later and not against the neighbouring invoice. The existing comment and the shape of the query both describe the next invoice, so changing the direction is the smallest change that matches the stated meaning. The DateTime.MinValue sentinel path stays as it is. When no later invoice exists, ExecuteScalar returns no value, Convert.ToDateTime turns that into MinValue, and the check is skipped. A later row whose fecentpfa is NULL would probably make the conversion throw instead, and that path still needs a look.

The other problem is documentation that gets the empty-table case wrong. MySqlHelper.ExecuteScalar on a max() with no matching rows returns DBNull, not null. Convert.ToInt32 rejects DBNull, so control reaches the catch and the method returns its fallback. The comments currently claim 0 in several places. GetUltNroPago actually gives 1. The max(CVEENTPRO) reader below 1000000 gives 1. The max(CVEENTPFA)+1 reader gives its fallback 1 instead of 0+1. The per-AUTDOSFAC invoice maximum gives its fallback 0, which happens to equal what the old comment claimed, but for a different reason. GetUltNroDespNoOficial gives 2000000 and GetUltNroDespRecuperado gives 1000000. I am rewriting each comment to say that an empty result and a query failure lead to the same value.

I am not changing the behaviour of those readers. The starting values 1000000 and 2000000 are the range bases the other key ranges depend on. Callers probably already depend on them, and the comments were simply wrong about where the values come from. The race noted on the max-plus-one reader, where two callers can get the same number, remains. I leave that comment alone because it is outside this task.

Tests should pin both parts. For the date check, set up three invoices under one authorization, numbered in order with rising dates. Then validate a date for the first number that is later than the second invoice's date but earlier than the third's. Today this passes, and it must fail. A date on or before the second invoice's must still pass, and the last number with no successor must still pass through the MinValue path. For the readers, an empty table should give 1000000 and 2000000 for the recuperado and no-oficial ranges. After inserting keys such as 1000500 and 2000300, each reader must return the maximum within its own range only, so that keys from one range do not leak into another.